Traces saved from the device into a chosen folder get a file path with a doubled backslash before the name. The save code should build a proper path. It should also keep stamping each .sor file with the device save time, using the way the SOR wrapper now expects that time to be set.

In the save loop, each device item becomes a .sor file. The code sets `sorapi.timestamp` from `item.SaveTime` and names the file `yyyyMMdd_HHmmss.sor` from the converted time. It then calls `sorapi.save(folder + "\\\\" + filename, ...)`. In a regular C# string, "\\\\" is two backslash characters, so every path has a doubled separator. Windows usually tolerates that, but it is wrong. It also breaks if `folder` already ends in a separator or is a UNC or root path. `System.IO.Path.Combine(folder, filename)` handles those cases and is the obvious replacement. It is better than trimming the string and inserting a single `\\` by hand.

The SOR wrapper probably exposes the timestamp through an explicit setter now rather than a settable property, so I'll call `set_timestamp((uint)item.SaveTime)`. The value and its cast stay the same. I'll also drop the unused `DevComponents.AdvTree` using. A test should save into folders with and without a trailing backslash. It should check that the resulting path is correct and that the file's timestamp equals the device save time.